Several designer files in the FSC wizard still carry the default names the Forms designer gave their controls: `panel1`, `label1`–`label3`, `splitContainer1`. In the struct definition dialog ("Library FSC - Struct Definition"), the panel that holds the struct name, the members grid and its buttons is just `panel1`. This makes the code-behind hard to read, and it is confusing when several wizard forms each have their own `panel1`. I want these containers to have names that say what they hold, with the layout and behaviour of the dialog left exactly as it is.

In the struct definition form, `InitializeComponent` creates a `System.Windows.Forms.Panel` stored in a field called `panel1`. That panel holds `chkWriteDefinition`, `btnNewMember`, `btnDeleteMember`, `gvMembers`, `lblPropMethArguments`, `txtStructName` and `lblComponentName`. It sits at 12,12, measures 452 by 242 and has TabIndex 0. The form adds it to its own Controls next to `btnGenerateCode`, `btnCancel` and `btnOK`. Nothing in the panel's role is wrong. The only problem is that its name gives no clue what it contains, and the same default name appears in other wizard forms.

Everything inside the panel is about the struct, so I am naming it `pnlStruct`. That follows the existing `pnl` prefix used elsewhere in this namespace, such as `pnlStep2`, `pnlTop` and `pnlBottom`. I am renaming the related designer files in the same pass so the whole wizard is consistent. The property/method editor's panel becomes `pnlPropMeth`. The component browser's panel becomes `pnlMain`, and its `label1`–`label3` become descriptive label names. The merge dialog's `splitContainer1` becomes `splitContainerNodes`. A broader restructuring would be more than the task needs.

In this file the rename touches every place the identifier appears:
- the construction in `InitializeComponent`
- the `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout` calls
- the block of `Controls.Add` calls that fill the panel
- the form's own `Controls.Add`
- the private field declaration
- the designer comment header

I am also changing the `Name` property string from "panel1" to "pnlStruct", so the runtime name matches the field. That string is what `Controls.Find` or a lookup by name would see. Location, Size, TabIndex, the set of child controls and the order they are added in all stay the same. The z-order and tab order of the dialog therefore do not change.

The main risk is code outside the designer file. The code-behind partial class, or other classes in the project, may refer to `panel1` by field name or look it up with the string "panel1". A field reference would fail to compile, which is easy to catch. A lookup by string would fail quietly at runtime. I still need to search the project for `panel1`, `label1`, `label2`, `label3` and `splitContainer1`, both as identifiers and as string literals, and update whatever turns up.

Each form may also have a `.resx` file. If a resx entry is keyed on the old control name, for example localized text or images stored as `panel1.Something`, it would stop being applied after the rename. I need to check for that as well. The designer itself should regenerate cleanly because the field and the Name stay in sync.

For verification, the solution must build with no remaining references to the old names. Each renamed form should open in the Visual Studio designer without errors. At runtime the struct dialog should show the same layout, with the members grid, the new/delete member buttons and the write-definition checkbox still inside the panel. A simple test could build the form, check that a control named "pnlStruct" exists with the seven expected child controls, and check that no control named "panel1" remains.